The Deliver window has a preset picker, but picking a preset does nothing, and there is no way to store the current settings under a name. Users want to apply a saved preset and to save settings as a named preset, so repeated export setups need no manual re-entry.

The code-behind raises an event for export and forwards sheet-set actions to the view model through thin click handlers, but nothing handles the preset controls. I need two handlers in the same style. Applying a preset takes PresetBox.SelectedItem as a string and passes it to _vm.ApplyPreset. ApplyPreset probably replaces many view-model values without raising change notifications for each one. So when it returns true, I set DataContext to null and then back to _vm, which forces every binding to re-read. That is blunter than adding per-property notifications, but it works no matter how ApplyPreset fills the values. If nothing is selected, or the call returns false, the handler does nothing.

Saving a preset prompts for a name with VelmetixInputDialog, prefilled with the selected preset name or an empty string, so overwriting the current preset takes one click. If the name is empty or only whitespace, the handler stops. Otherwise it trims the name, and if _vm.SavePreset fails, it shows the returned error in a warning DeliverConfirmDialog. I still need to check that both view-model methods exist with these signatures. A test should cover three cases: apply with no selection is a no-op, a blank name saves nothing, and a failed save surfaces the error.